The importer's field names mislead anyone reading it. The CommandLineInvoker field is called context2. That makes it look like a second Android Context, but it is really the open document: the database, line store, layers, line types, pages, surfaces, drawing and survey. The string array loaded from the language manager is called columnNames, yet it only supplies localized text for the error toasts shown when a read fails. Please give both fields names that say what they hold, across every file of the partial class. Behaviour must stay exactly the same, so reading and maintaining the import code gets easier without any risk.

In this part of the class, the table, layer and line-type readers work through a field called context2. They set context2.IsImporting before reading and reset it in finally. In finally they also save context2.LineStore to context2.Database when the read did not complete. They look up layer indexes through context2.LineTypes, add layers through context2.Layers.GetOrAdd, and add line types through context2.LineTypes.AddLayer. When an exception is caught, they build the toast text from columnNames indexed by a resource id, followed by Common.CRCR and the exception message. Both names get in the way. The class already has a field called context, which holds the Android Context used for toasts, so context2 reads like a second one even though it is the CommandLineInvoker passed to the constructor. columnNames holds strings from MIRITIA.LanguageManager.LoadStrings, and here it is only ever used as messages.

I am renaming context2 to document and columnNames to messages. I considered leaving the declarations alone and adding comments at the use sites, but the confusion arises wherever the names appear, so the names themselves have to change. Renaming the type is out of scope. I also considered "invoker", which matches the constructor parameter, but "document" describes what the object represents to this code: the store of points, layers, surfaces and the database.

The class is split over several files, and all of them refer to these fields. That includes the point and triangle helpers, the deferred point-naming pass and the other Read methods. Every file has to be renamed in the same step, or the build breaks. The declarations and the constructor assignments, including units = ...LineStore.Settings.DistanceUnits, move together as well. I still need to search the rest of the project for any reflection, serialization or partial file that spells out context2 or columnNames as a string. A plain compile would not catch those. I also need to be sure no local variable or parameter named document or messages shadows the new field names in any method.

The edge cases are about keeping the finally blocks intact. IsImporting must still be reset after an exception. The line store save when completed is false must still use the same database object. In the geometry reader, the surface ResetArea and Save before closing the reader must stay as they are. None of the conditions or resource ids change, so control flow is the same. Only the identifiers change.

A test should import a sample file through the readers and check four things: layers and line types come out the same, IsImporting is false afterwards, a failing read still shows the localized error toast, and the line store is saved on an incomplete import. A simple compile across all the partial files proves only that no code identifier still refers to the old names.